The camera property identifiers are named inconsistently: some carry a PROPERTY_ prefix, some have no prefix, some are mixed case, and none say which UVC unit a control belongs to (camera terminal, processing unit or extension unit). The noise reduction setting and the other camera view models should use one uniform, unit-qualified naming so every control is easy to find and hard to mix up.

NoiseReductionSettingViewModel refers to CAMERA_UVC_PROPERTY_ID.PROPERTY_NOISEREDUCTION in three places: the private Property constant, the base constructor call, and the TryCreateOptionAsync call. Noise reduction is a vendor extension-unit control, so under the scheme being adopted across the project it becomes CAMERA_UVC_PROP_XU_NOISE_REDUCTION. Other view models move the same way. LED_MODE becomes CAMERA_UVC_PROP_XU_VIRT_LED_MODE, Tint becomes CAMERA_UVC_PROP_XU_WHITE_BALANCE_TINT, and zoom, pan and tilt become CT_ names. Once the enum drops its old members, every reference has to be updated or the build fails.

All three occurrences in this class have to name the same member. Otherwise the support probe and the control the user edits could point at different device properties. The class already has a Property constant, so routing the constructor and the factory through it is tempting. I'm keeping this edit a plain rename so its scope stays the naming cleanup and nothing is restructured. The factory lambda and its argument reordering stay exactly as they are. Beyond this file, I still need to check the enum definition, any native or interop mapping of these IDs, and tests or persisted settings that might refer to the old names. A test should confirm that the noise reduction view model probes and edits the extension-unit noise reduction property, and the build itself confirms no old name is left.